Some WinForms event handlers and controls still carry leftover or designer-default names. The overlay form's Activated handler is named after a mouse-filter form. The snapshot label's click handler is `label2_Click`. The edit-file button in the Vorze edit dialog is `button1`. Give them names that match what they are.

In the overlay form's code-behind, the Activated handler is called `FormMouseFilter_Activated`, even though the form is `FormOverlay`. Its comment says it raises the viewer and then the overlay. The snapshot label `labelSnapShot` is wired to `label2_Click`, which forwards Keys.P to `_parent.FormViewer_KeyUp`. Neither name tells a reader what the handler belongs to, so I rename them to `FormOverlay_Activated` and `labelSnapShot_Click`. That matches the existing `FormOverlay_KeyPress`, `FormOverlay_KeyUp` and `FormOverlay_Resize`. The handler bodies stay as they are.

The overlay's designer file subscribes these handlers by name, so its Activated and Click wiring has to change in step, or the build breaks. I also rename the same kind of thing in NumericDataGen's frmVorzeEdit. There `button1` becomes `btnEditFile` and `button1_Click` becomes `btnEditFile_Click`, which pairs with `btnNewFile`. That means updating the designer field, its Name string, its Controls.Add entry and its Click wiring. The test that looks the button up with `Find<Button>(edit, "button1")` has to use the new name. That test should still show that clicking the edit button sets the dialog result to Yes. I should probably search for any other references to the old names.